In the roles grid, clicking the eye icon fails or passes a garbled name when a role name contains an apostrophe, double quote or backslash. The permissions modal should open with the exact role name, whatever characters it contains.

The eye-column cell template writes an onclick that calls SetRoleIdForPermission with the role id and data.RoleName. Each value is wrapped in single quotes and emitted through the template's <%= %> interpolation. That produces no JavaScript string escaping, so a name like O'Brien closes the literal early and the handler either throws or receives a truncated name. The id comes from value and is probably a plain identifier, so I leave it as is.

The fix is to build the JavaScript string literal with JSON.stringify, which handles quotes, backslashes and control characters. I wrap the name in String() first so a null or non-string RoleName still gives a string literal rather than bare null. I use <%- %> for this one, which I expect HTML-encodes its output. The double quotes from JSON then become entities inside the double-quoted attribute, and the browser decodes them before running the handler. I still need to confirm that <%- %> encodes in this template engine. A test should render roles whose names contain ', ", \ and < and check that SetRoleIdForPermission receives each name unchanged.